The scene-loading and jump helpers are private to the test class, so the console walkthrough program cannot reuse them. It ends up with its own jump variant that behaves differently. Both should share one way to load a scene and to measure a jump. The shared jump should keep the player's sideways motion.

Today the Scenes helper class offers Make, Frames, Land and similar setup helpers. The tests still carry their own private Load, which loads a scene and runs one engine frame. They also carry their own Jump, which sets velocity to (0, -1), taps Space, runs a frame and returns velocity.y. The program has a different Jump(string) that taps, runs a frame and prints. I will move both helpers into Scenes as public static methods, so the tests and the program both reach them through `using static Scenes`. The program's jump and the tests' private Load and Jump then go away. The program's Menu now runs Frames(2) itself, so Main no longer does that before calling it.

One detail changes when I move Jump. I will set velocity to (velocity.x, -1) instead of zeroing x. The program calls Jump while RightArrow is held and then prints scale x. Zeroing x would probably change the horizontal state it reports. Forcing y to -1 still lets every call test a jump from a falling state. Each test needs its own body velocity.x at the time of the call, since it is now carried into the jump. A test should pin down that Jump returns the upward velocity after the tap and leaves velocity.x unchanged. It should also check that Load leaves the named scene active after one frame.